In the registry helper code, the read and write methods store the return code of RegOpenKeyEx and RegSetValueEx in a variable named keyHandle. That variable is an error status, not a handle; the real handle lives in subKeyHandle. The misleading name makes the code easy to misread. The variable should be named for what it holds, with behaviour unchanged.

Both registry methods declare an int called keyHandle and assign it the result of RegOpenKeyEx. They treat zero as success and only then use subKeyHandle, which the call fills through its out parameter. The writing method then reuses the same int for the result of RegSetValueEx and sets result to whether it equals zero. So the int is always a status code, while the name suggests it could be passed where a handle is expected. This is a rename to status in both methods and nothing else. The comparisons against zero, the arguments (including value.Length+1), and the RegCloseKey call all stay as they are.

Making the variable an IntPtr, or folding it into subKeyHandle, would be wrong, because the P/Invoke calls return an int error code. I keep a single variable for both calls in the writer, as now. Since behaviour does not change, a test only needs to confirm that reading and writing a value still succeed and report success the same way as before.